When a battery reports a Full Charge Capacity of 0, the battery test crashes on the charge-percentage log line, and the whole test comes back as a generic failure. This hides what actually went wrong. A zero full-charge capacity is bogus data, and it should be reported as a specific bogus-data failure for that battery. The log should still record the battery's properties and show the charge percentage as unavailable rather than aborting.

Right now the log line for the current charge percentage computes RemainingCapacity * 100 / FullChargeCapacity with no check. When BatteryInfo.FullChargeCapacity is 0 the division throws. The existing comment says the outer handler catches it and the test returns false. So a battery with nonsensical data ends up looking like an internal error and not like a diagnosed result, and the rest of the log is lost.

I'm fixing this in two places. First, the percentage expression only divides when FullChargeCapacity is nonzero and otherwise prints "N/A", so logging carries on. Second, inside the BatteryData.Present branch, before the warranty, calibration and cycle-count decoding, a zero capacity is treated as a failed bogus-data check. That path logs a message naming byteBatteryIndex and sets TestResult, uiOverallTestResult and uiLogicTestResult to 144. It marks uiChargeTestResult as 0xFF, since no charge test ran. It then returns HPAPI_Success = true, because the API call itself worked and the failure is carried in the result codes. I'm putting the check after the property logging so the log stays complete. A battery that is not present never reaches this check, and its log line simply shows N/A. The code 144 is probably already used for bogus data elsewhere, and callers that interpret results may need to recognise it. That still needs a look.

A test should feed a present battery with FullChargeCapacity 0. It should assert that no exception escapes, the method returns true, the result fields are 144 or 0xFF as set above, and the log contains "N/A%" and the bogus-data message. A nonzero capacity should still produce the percentage and go through the normal decoding.